The in-run test that expects the medicine screen at zero energy first waits for the run to reach the end phase. It only needs the run to move past its first phase. Requiring the end phase makes the test slower and more fragile than it needs to be.

Right now the test starts a short run and flies until `p.phase.phase` equals `Game.instance.endPhase`, with a 120f limit. Only then does it tap toward `ScreenMedicine` and assert that energy is 0. The rest of the test is about the medicine screen and the ideas shop. Reaching the last phase is not what it checks. It just has to move on from where it started. So I record the phase the player is in just after `StartShortRun` and fly until `p.phase.phase` differs from it. I keep the same 120f limit and change the failure message to say that no phase was passed.

The spawner fixes going in alongside matter here. `_waitTime` is being changed from accumulating with += to being set each time. Its comment is also being reworded from "grows by" to "is". The ground lookup now tolerates a null `stage`. Both affect how the run plays out while flying, so waiting for the end phase depended on more of that behaviour than this test is about. One caveat: the comparison uses !=, so this is probably a reference or equality check on the phase object. I should confirm that it really changes on a phase transition. The assertions after the tap stay as they are: the screen is `ScreenMedicine` and energy is 0.